When the frame component runs again on a model that already has members, it creates a duplicate member on any input line that already holds one. Lines that already carry a member, in either direction, should get no second member, so repeated runs don't pile up overlapping elements.

Right now the loop rounds each line's end coordinates to 3 decimals and always creates an element. It only builds the line key after creation, and existingFrameLineKeys is written to but never checked, so a line already in the file gets a second member. I want to build the key from the rounded coordinates before creating anything, and `continue` when existingFrameLineKeys already contains it. Adding the key after creation stays in place, so a line repeated within the same input is also skipped. Whether the key treats reversed end points as equal depends on CreateLineKey, and that still needs a look. The test feeds a reversed copy of an existing portal line.

Skipping breaks the naming too. Names now come from ID1 + i + 1, which would leave gaps, so I number from frameLableList.Count instead and keep names consecutive. A test should rerun with the reversed existing line plus one new line. It should check that no extra member appears (point connections 5, curve members 4) and that the new member is named "4" with end nodes "3" and "5".